The code that builds a client's identity strings compares the client id against a hard-coded "UNKNOWNDEVICE" literal. It also compares the device type through needless casts to long. This cleanup should use the app's shared unknown-device id and compare the enum directly, with no change in behaviour.

Right now clientId is set to null when Client.Id equals the literal "UNKNOWNDEVICE", and otherwise to Client.Id. The same sentinel appears in the remembered-device recovery checks elsewhere. The type part becomes null when ClientConnectionDeviceType is None, and otherwise the enum member name. That None check casts both sides to long, which hides the fact that it is just an enum equality. Scattered string literals can drift apart, so I'm switching this comparison to App.UNKNOWNDEVICEID, like the other call sites. I'm also comparing ClientConnectionDeviceType to RFWinClientDeviceType.None directly.

Two things need a look. App.UNKNOWNDEVICEID should hold exactly the old text, or ids that used to map to null would start matching by id. And the direct comparison only compiles if ClientConnectionDeviceType really is the RFWinClientDeviceType enum. A test should pin three things: an "UNKNOWNDEVICE" id yields a null clientId, None yields a null type string, and a named type such as IPhoneX still yields its member name.